The daily-task scenario is only checked by switching the task panel on directly after a plain login. It never goes through the real start (logo, entry flow, daily reward) and never touches the main menu's task button. So a broken task button, or a task panel that fails after the full start, would go unnoticed. The check should follow what a player does: start the game as a player, tap the task button, and see the task, then claim it once finished.

The test helper's Play builds the Main scene through BuildMainScene, runs the entry flow, and taps the daily reward claim until the main menu is up. It gives the caller no way to add panels before Main wakes. BuildMainScene already accepts a setUp callback that runs after UIMain is added and the main menu's buttons are laid out. The task test needs that hook, because it adds UITaskGUI to taskGUI and lays out its bt_Get label before the scene starts. I give Play an optional setUp that defaults to null and pass it through to BuildMainScene. Existing callers keep working, and the panel is set up in the same place BuildMainScene's own callers would set it up. I could have the test add the panel after Play returns, but then the panel's wake-up would not follow the scene's real order.

The test also has to tap "BTS/btTask". That means the Main layout in Player needs that child next to the other BTS buttons, and UIMain needs to hook its click to BT_TaskCallback. The test should pin down that tapping the button activates taskGUI and shows the server's "(2/5)" progress. After a finished reply through FHttpCurrentTask, a second tap should show "(5/5)". Claiming should then add 500 gold and show "Pass a level". The test should wait on that label text rather than on an alert.